Desktop Acord cannot open its embedded Firebird database when run under Mono on Linux (Debian). Checking for the Firebird Windows service fails there. The database path built from the application directory can contain Windows backslashes. The connection settings assume the Windows embedded library. The app should open its local database on Linux just as it does on Windows, without breaking the Windows setup.

Right now `IsFirebirdServiceInstalled` calls `ServiceController.GetServices()` and looks for "FirebirdServerDefaultInstance". Under Mono there is no service manager, so that call throws. On Unix I'll return false early, because there the embedded engine opens the file directly. I keep the check on the platform, not a try/catch around `GetServices`, so real Windows errors stay visible. Next, `GetDbConnectionString` builds `path` with `Path.Combine(Program.ApplicationDirectory, database)`. The engine takes that string as is, and `ApplicationDirectory` may contain backslashes. So I replace '\\' with `Path.DirectorySeparatorChar`. On Windows that replacement does nothing, and it also makes the `File.Exists` check match what the engine will open.

The connection builder only sets `ServerType = FbServerType.Embedded` and `Database`, so the provider picks its default client library. On Debian, Firebird 3's engine is loaded through its client library by soname, "libfbclient.so.2", and it needs a user name. I'll set `ClientLibrary` per platform, keeping "fbembed" on Windows, and set `UserID = "SYSDBA"`, which the Windows embedded engine should accept. A test should check that the Unix branch yields a forward-slash path and the soname library. It should also check that on Windows the built string names fbembed, and that the service check still works there.